The editor code that walks level layers and reads entity components depends on an API with meaningless names. Components are fetched with a single-letter generic method, the per-layer entity collection has a vague numbered type name, and the layer visibility and freeze flag arrays are read and written through one-letter methods. Every editor panel, the layer manager and the tests are hard to read and easy to misuse as a result. I want these members to have descriptive names, with behaviour left exactly as it is.

In this file, entities fetch their transform through `entity.B<EntityTransform>(EntityTransform.index)` in `SetNotDecorMarkVisible`, `destroyObject`, `moveEntity` and the camera-visibility lambda. `forEachLevelEntity` stores `level.getEntities(layer)` in an `EntityList2<Entity>`. That loop already uses `GetCount()` and `GetItem(i)`. Other callers still use `A()` and `A(j)` for count and indexing. The layer manager reads and writes its bool arrays with `b(i)` and `B(i, val)`. Nothing in these names says what they do, and the collection's members are used under two different spellings.

I'm renaming at the source and not adding readable wrappers beside the old members. Keeping both would leave two names for one operation, which is the same mix already present. So component lookup becomes `getComponent<T>(index)`, the layer collection type becomes `LayerEntityList<T>` with `GetCount()` and `GetItem(i)`, and the bool array gets `get(i)` and `set(i, item)`. Each rename breaks every caller, so I have to update them all in one go. That covers the transform globals panel, `LayerListPanel`, the layer visibility and freeze manager, the editor tests and this file. I should also search the rest of the project for leftover uses of the old names, including any named arguments such as `val:`, which now has to be `item:`.

The work is mechanical, and the risk is changing meaning by accident. The backward loops must still iterate from `GetCount() - 1` down to 0, because entities may be destroyed during iteration. The null checks on the transform and its base object stay exactly as they are. The existing editor tests should still compile and pass with only their calls renamed, for example the one that sets scale and reads it back through the transform. That confirms component lookup and layer iteration behave as they did before.